The registration match quality is currently pattern quality multiplied by the average count of strong edges in the two match regions. It therefore grows without bound and ranks pairs by how many edges they have, not by how well they agree. It should stay within 0 to 1, favour regions with balanced edge content, and be comparable across tiles.

Right now, after thresholding both match regions with TO_ZERO at 32000, I count the non-zero pixels in match1 and match2 and multiply pattern.Quality by their mean. The result scales with region size and edge density, so it is not limited to 0–1. The existing comment even says so, while the nearby comment says "edge ratio - 1 is better". That points to the intended metric: a ratio of the two edge counts, where 1 means both regions carry the same amount of strong structure.

I'll compute min over max of the two counts and multiply pattern.Quality by that. This keeps the factor in [0, 1] and penalises lopsided matches, such as one region being blank. I prefer it over normalising the mean by region area, because that would still reward busy regions rather than agreement. If both counts are zero, the max is zero, so I guard that and use 0.0. No edges means no trustworthy match. I'll also cast to double to avoid integer division.

I also need to update the comment. Callers that compare Quality against thresholds tuned for the old unbounded scale probably need a look. A test should pin down:
- equal counts give pattern.Quality
- 0 and 0 gives 0
- one zero count gives 0
- an asymmetric pair such as 50 and 100 gives half